Several places in the Fertigungsaufträge code compare a position's type with a FapTyp value only after first casting the type to FapTyp, even though the value already is one. Other code compares resource types through EnumWrapper casts. These redundant casts make the filtering of Arbeitsgang, Material and Technologie positions harder to read. The comparisons should be written plainly, and which positions are selected must not change.

In this file, three places cast the position type to FapTyp before comparing it with a FapTyp member. One picks the Arbeitsgang sub-positions into allgemeinePos. One walks either UnterPositionen or VerdeckteUnterPositionen, depending on hiddencounter. The third checks whether an item is Material or Technologie before the quantity data are filled in. The neighbouring file has similar noise: EnumWrapper casts on both sides of FapTyp comparisons, casts to AbstractDetaildatensatz just to read Bezeichnung, and an int initialised as ((int)0). I am cleaning all of these up together. I am assuming FertigungsauftragPosition.Typ is probably already typed as FapTyp. If it is, the cast does nothing, and the direct comparison with == gives the same result.

I drop the casts instead of adding helper methods such as an IsArbeitsgang check. That is the smallest change that keeps the logic as it is. The risk is the build. If Typ on some path were still an int or a wrapper type, the bare comparison would either fail to compile or, through some implicit conversion, compare something different. I still need to confirm the declared type of Typ, of Ressource.FapTyp, and that Bezeichnung is reachable on the Ressource interface. To verify, a test should build an order whose main position mixes Arbeitsgang, Material and Technologie sub-positions, hidden and visible ones. It should check that the same positions are collected and that quantity data are filled in only for Material and Technologie items.